In the economics report, the cost breakdown line for an annual cost such as Administration discounts it as a single payment from its ActYear. The total discounted costs, by contrast, count it in every year up to the final harvest. The line should match that total.

When the report builds the per-cost rows in modDRAVOLOR, each cost gets its discounted value through DiscountRate on AmountBaseYear and ActYear. That treats the amount as one payment. For a cost whose eCostType is Annual, the headline "Discounted Costs" figure comes from CalcCostsIR, which spreads the cost over every year to the final harvest. The per-cost row and subTotal2 therefore understate annual costs and disagree with the total. I don't want to duplicate the annuity logic in the row code. Instead I'll reuse CalcCostsIR on a one-element array containing just that cost and negate the result, since CalcCostsIR returns costs with the opposite sign to the row convention. Non-annual costs keep the DiscountRate path.

The test should pin the Administration row in EconomicsTests. It should check the label, frequency fields, amount 5 and the discounted value 174, so the annual treatment stays in place.